The test suite still talks in old part numbers. Summaries say things like "Part 008's non-visual rules", and the parameter registered in the data-path test is called "Part008.NetPay". Anyone who doesn't know that numbering can't tell which project a test class covers. I want the summaries to name the real project, ZenmeTix.Wpf, and the test-only code name to use the test class's name. The other test files should be brought into line the same way.

Right now the summaries on WpfTests and WpfCorrelationBuilderTests describe their subject as "Part 008". RegisteredParameterResolvesToItsDataPathForAZoneIndex registers a ParameterInfo under the code name "Part008.NetPay" with ParameterService.CurrentMutable. It then resolves its data path with GetDataPath for zone index 2, looks that path up again through TryGetInfo, and asserts that the CodeName it gets back matches. "Part 008" is only an internal ordinal, and the using of ZenmeTix.Wpf.Controls shows the real subject is the ZenmeTix.Wpf project, so I'll name that in both summaries. For the code name I'll use "WpfTests.NetPay" rather than a project-style prefix. The value only has to be unique inside the shared ParameterService, so tying it to the test class keeps it readable and unlikely to collide with other tests. The same approach fits the other files, which are moving "Part004Tests" and "part007-" temp names to ConfigEditorTests and VolumetricsWpfTests.

The key is a plain string, so the test stays consistent only if all three occurrences change together: the registration, the GetDataPath call and the CodeName assertion. If I miss one, the lookup resolves a different key, or TryGetInfo returns the wrong info, and the test fails. The expected data path itself has no part number in it and stays as it is. The test should still show that a registered parameter round-trips through GetDataPath and TryGetInfo under its new name. Sibling test files get the same renaming so no "Part NNN" references remain, though I still need to check the rest of the project for stragglers.